Callers currently have no simple way to find a node in the machine tree by name and get it back already typed as the node kind they expect. Each one has to run the wildcard search and cast the result itself. Separately, the IsPositioningChanged event accessors refer to a backing delegate field that does not exist, so the code does not build.

The class has a RootMachineNode, and MachineNodeBase.SearchNodeByWildcardName returns an EResult plus an array of matches. I want a generic try-style lookup. It returns false when there is no root, when the search does not return SUCCESS, or when the array is empty. It takes the first match and casts it with `as T`, so a match of the wrong type also gives false with the out value null. I chose a Try pattern over throwing because callers will probably probe for optional nodes. Wildcard semantics stay as SearchNodeByWildcardName defines them. Only ma[0] is used, so ambiguous patterns quietly pick the first match. A test should cover four cases: a null root, a name with no match, a type mismatch, and an exact match.

The IsPositioningChanged add accessor uses gn, which has no declaration. I am adding a private EventHandler gn field. The tree model events in the other file need the same fix with gh, gj, gk and gm. The edits in the remaining files are for the build too: Properties.Settings qualification and extra BrateTor usings.